Two test classes each carry their own private helper for adding an asset object with an address to a `DataSet1`, and the copies have already drifted apart. This test class builds its address row through the `DM` singleton rather than from the dataset it was given. One shared helper should be used instead, so both tests build objects the same way and a future fix lands in one place.

Today this class has a private static `AddObject` that gets its address row from `DM.getInstance().CreateAdress()`, sets `ADR_FULL_ADRESS`, adds it to `ds.OR_ADRESS`, then creates a `CP_ASSETS_OBJECT` row linked to it. `DataSet1Tests` has a private helper with the same signature, but it creates the address with `ds.OR_ADRESS.NewOR_ADRESSRow()`, taken straight from the dataset passed in. Two copies of one fixture is how this drift happens. The copy here also quietly depends on the global `DM` instance while `SubjectWithTwoObjectsIsSavedAndReadBack` otherwise works through its own `dm` field. I'd rather keep the version that only touches the `ds` argument. I'll make it `internal` in `DataSet1Tests`, delete the local copy, and call `DataSet1Tests.AddObject` for the "Склад" and "Гараж" rows. A separate shared helper class would be tidier, but for one method that is more churn than it's worth.

The risk is that the two helpers are not interchangeable. `CreateAdress` probably fills in defaults or keys that `NewOR_ADRESSRow` does not. The test asserts that `dm.UpdateDS()` returns 5: one subject, two objects and two addresses. So I need to confirm that the shared helper still adds its address row to `ds.OR_ADRESS` and that saving those rows still succeeds. That assertion, plus the read-back checks in the same test, should pin down that nothing changed in what gets written.